The animation-sequencing loop in BaseAnimator stores each entry of animations in a variable named temp. That name says nothing about what it holds, so the loop is harder to read. The loop variable should be renamed to describe its contents, with the animation behaviour left exactly as it is.

The loop walks animations by index. The first entry goes through AnimationState.SetAnimation on DEFAULT_TRACK with looping off and TrackEnd set to float.MaxValue. Middle entries are queued with AddAnimation, a 0.0f delay and the same TrackEnd. The final entry is queued with loop set by i == animations.Length - 1 && loopInLastAnimation. In every branch the string being passed is held in temp. I'll rename it to animationName, because it is the name handed to Spine, and the three call sites read more clearly that way. I'm keeping the index-based loop rather than switching to foreach, since the branching depends on i. I'm also leaving the redundant index check in the last branch alone so this stays a pure rename. The same kind of temp renaming is happening in another file's loops over EventChallengeRecipeList, so this fits a wider cleanup.

Behaviour must not change. The arguments, delays, TrackEnd values and loop flag stay the same, and so does the edge case of a one-element array, which takes only the first branch. No callers are affected because the variable is local. Existing tests of the queued track sequence should pass unmodified, and a quick check that no stray temp reference is left is enough.